In the Kangxi radical lookup, the local that holds the tab position in a "radical<TAB>strokes" value is named `tz`, which says nothing about what it holds. Readers have to work out what it means. Give it a name that says it is the tab index, with no change in behavior.

The code takes a value like "9\t5", finds the tab with IndexOf, and reads the radical number from before the tab and the extra stroke count from after it. The index is kept in a variable called `tz`. That name is unclear, and next to `num` and `strokes` it makes the parsing harder to read than it needs to be. I'm renaming it to `iTab`, which marks it as an index and says what it indexes. That fits a short local in a three-line parse, so I'm not pulling out a helper or using Split.

Only the declaration and its two uses in the Substring calls need to change. The parsing logic stays exactly as it is. That includes the current behavior when a value has no tab, which I'm not trying to address here. No test should need to change, since the radical and stroke values come out the same.